The penguin-shelter mini-game ("保护企鹅") has no tests, while the other mini-games covered in the same test class do. Its core loop is untested: placing shapes over the penguin to block the sunlight, winning and going on to the next level, failing and retrying, and the tips bar that counts how many of each shape type a level uses. Regressions in placement, the win/fail decision, level progress saved in PlayerPrefs, or the tips bar layout would go unnoticed. I want scene-level tests that drive the game through real input and check each of these outcomes.

The test class already drives other mini-games through the Host harness. It registers scenes, simulates presses, moves and taps, and asserts on the log, such as the single "警报短" match in the alarm test. There is also a Tips helper that builds a tips bar with one child per shape type. The penguin game uses PFMgr, PFUI, PFShapeCtrl and PFPenguinCtrl, and none of them are exercised yet. To test them I have to build the scene in code the same way the other tests do. That means registering "保护企鹅" with Host.AddScene and wiring every serialized field that PFUI and PFMgr read through Set. This covers the again, next, exit, menu and level buttons, the level text, the transition UI, SunlightBtn, the tips bar, the next-shape panel, the help button and page, the tutorial object and the timer text. For the manager it covers the levels, the sunlight prefab, the mask, and the win and fail UIs.

I build three levels. Each has a penguin box at (0,-3) with a PFPenguinCtrl and an armature child, plus two inactive shapes at (0,3). Each shape has PFPlayAudio, PFShapeCtrl, the Point1/Point2 children and an inactive "阻挡" marker under its sprite. I expect the scripts to look these up by name or child index, so I need to check the lookups against the scripts rather than guess. The Shape helper assumes the penguin is child 0 and the shapes come after it. After loading I run 3.5 seconds. My guess is that this gets past the opening transition, but the exact delay needs confirming in PFUI or PFMgr.

Placing a shape means dragging it from where it spawns and then double-tapping at the drop point, so I add Drag and Place helpers on top of the existing Screen and Tap utilities. The first test starts on level 1 by setting PFLevelIndex, and it covers the interesting edge. If the shape is dropped onto the penguin at (0,-3) it must stay Kinematic. If it is then moved to (0,0), it becomes Dynamic. Only then does the second shape activate, and the sunlight button must stay hidden until every shape is placed. After the last shape is placed I click sunlight and run 9 seconds. The shapes should shade the penguin, giving the win UI and not the fail UI, and PFLevelIndex should advance to 2. Clicking next should store PFLevelBtn2 as 2, reload the scene (two "[scene] 保护企鹅" log entries), and activate level 2.

The failure test uses the default level. It places both shapes far to the sides and fires the sunlight. It expects the fail UI, the "[audio] 企鹅死" log entry, and, after clicking the again button, PFMgr.FailCount at 1 along with a second scene load. FailCount is static, so I need to make sure World resets it between tests. If it does not, this assertion becomes order-dependent.

The tips bar test is pure UI. It calls SetTipsType with two "箱子" and three "木板". Each used type should show its count as text. The unused "炸弹" should have no Text at all, which tests that the component is absent and not just empty. The bar's RectTransform should end up at 450 by 212. I take those numbers to be the width for two distinct types, and I still need to read SetTipsType to confirm the formula.

I prefer building the scene in code over any shortcut like calling PFMgr methods directly. The point is to pin the whole chain from input to physics to the win/fail result to saved progress, and these tests do that.